The status handler and its sibling request handlers use vague temporary names such as temStruct and tempr, and they send replies with bare numeric codes like 401. This makes the protocol handling hard to read and to check against the defined interface codes. The code should say what each value means, and its behaviour should stay exactly the same.

Today the status strategy has two paths. In shared-memory mode it fills a StatusInMemory struct from CpaStatus and CPATemperature, converts it to bytes and writes them at offset 0 of the Status block, with no TCP reply. Otherwise it builds an InterfaceEntity with Code = 401 and a SendStatusEntity. The names temStruct and tempr say nothing about what they hold. The literal 401 hides which TcpInterfaceCodeEnum member the client expects, even though the manager already parses incoming codes through that enum.

I'll rename the locals to status and statusBytes, and replace 401 with the cast of TcpInterfaceCodeEnum.ServerStatus. That member presumably has the value 401, and I need to check the enum before relying on it. The same cleanup belongs in the other strategies and the manager: 201, 402, 504 and names like ityTemp, total_req, mdata. This is purely a rename, so the bytes written and the codes sent must not change. A test should assert that the non-shared path still emits code 401 and that shared mode writes the same struct bytes at offset 0.